A failure while processing a queued job should not break the queue. Today only file-access and permission errors are reported. Any other exception escapes the job, and the queue can stop while still showing that it is processing. The user should get one error message for the job that failed, and the remaining jobs should carry on.

Two related problems also need fixing. Closing an image must not free it while the processing thread is still working on it. Closing the main window must also end the background service threads rather than leave them running.

The job loop runs ProcessAndSaveJob inside two catch blocks, one for IOException and one for UnauthorizedAccessException. Both call ReportProcessingError. Anything else, such as a bad image or a codec error during saving, goes uncaught. That probably kills the processing thread and leaves manager->processing stuck. I plan to collapse the two catches into a single catch of Exception with a filter that lets ThreadAbortException through. Stopping a service thread may well abort it, and that case should not show up as a processing error. The thread should be left to unwind. A test should open a JPEG that cannot be saved and start "process all images". It should then pump events until IsProcessing is false and assert that exactly one MessageBoxForm appeared.

CancelProcessingJobsOfImage collects the image's queued jobs under the queue lock and then cancels each one. It does nothing about a job the thread is already running, so the caller can go on to free an image that is still in use. After cancelling, I will wait for as long as manager->currentJob is non-null and points at this image. The wait calls Application.DoEvents and sleeps for 10 ms on each pass rather than blocking outright. Because the image-closing path likely runs on the UI thread, a hard block could deadlock with any work the processing thread marshals back to the UI.

For shutdown, I am adding one entry point, StopProcessingManagerAndServices. It stops the service threads of the processing manager, the purgeable manager and deferred deletion. The main interface controller's dispose calls it when disposing, before it tears down the form root and deletes itself.